The IconCode parser's symbol enum stops at its nonterminals. The terminals that BaltieTokenizer now emits under their newer names, such as the Baltie command tokens and their extended variants, the XML tag tokens, brackets and parentheses, have no entry in it. Because of that, the grammar-table build step cannot be pointed at the IconCode grammar the way it already is at the C# grammar, and code that needs those terminals has no names to use. The enum should cover every terminal the tokenizer produces. Every existing symbol must keep its current number, so existing tables and rule code stay valid.

The symbol enum in MELMEREN.Baltie4.IconCode currently ends at XML_STATEMENTS_OPT = 318. Its doc comment treats that as the ceiling: any table sized from the enum needs 319 entries. The terminals BaltieTokenizer produces under their newer names have no members at all. That includes the BALTIE* command tokens and their *EXT forms, the XML tag tokens, LPAREN/RPAREN, LSQBRACKET/RSQBRACKET, STATICMETHODINV and the TKN* drawing tokens. The GrammarTables tool takes a SymbolConstants file next to the grammar and rule constants. It probably resolves grammar symbols to enum members by name, so any of these terminals would fail to match or be left unmapped.

I also want the build notes in the GrammarTables tool to show the IconCode invocation beside the C# one. It reads iconcode.grm with this SymbolConstants.cs and RuleConstants.cs and writes IconCodeParser.compact.cgt, and the library project embeds both tables. That run only works once the enum knows every terminal name the grammar uses.

I will append the new members rather than interleave them. One option is to slot them into alphabetical order among the existing members, or to rename older terminal members to the newer spellings. Either would shift the numbers 0 through 318, and those numbers are very likely baked into rule code, into switch statements and into anything compiled against the old table layout. Appending from 319 onward leaves every current value exactly where it is. The new block runs densely from 319 to 406 with no gaps or duplicates, and within it the names are alphabetical, which makes it easy to check against the tokenizer's list. I will rewrite the doc comment on XML_STATEMENTS_OPT: it becomes the last nonterminal rather than the highest value, and the comment says the newer terminals follow from 319.

Some names look irregular, and I have to keep them exactly as the tokenizer spells them. BALTIETHEREIS and BALTIETHEREISNOT have no EXT partners. BALTIEWRITEUPEXT and BALTIEWRITEUPEXTSTRONCLOUDLET exist without a plain BALTIEWRITEUP. There are several similar XML tag names, CLOSINGOPENINGXMLTAG, EMPTYEXTENDEDXMLTAG, EMPTYNORMALXMLTAG, NORMALOPENINGXMLTAG, OPENINGEXTENDEDXMLTAG and OPENINGNORMALXMLTAG, and they are all distinct. Whatever the reason for the irregularities, name matching is exact, so "tidying" any of them would break the mapping.

The old comment's rule about 319 entries is no longer true. Any array sized from the enum now needs 407 entries. I still need to check for code that sizes or bounds arrays from XML_STATEMENTS_OPT, such as XML_STATEMENTS_OPT + 1, or that assumes the last member is a nonterminal. Such code would now be too small, or would wrongly treat the new terminals as out of range. The same goes for loops that walk the enum, and for anything that separates terminals from nonterminals by comparing against a fixed threshold. The new terminals sit above all the nonterminals, so any logic like "below N is a terminal" is now wrong for them.

A test should pin down several things. Values 0 through 318 are unchanged, at least spot-checked through XML_STATEMENTS_OPT = 318. The enum's values are unique and run contiguously up to 406. Every terminal name BaltieTokenizer emits, and every symbol in iconcode.grm, resolves to an enum member by name. Finally, running GrammarTables over the IconCode grammar with this file completes and produces a table whose symbol count matches the enum.